The game list cell and several sibling scripts no longer compile. `Net` and `TableUtil` are used as if they were namespaces, but they are now static classes, and the player grade lookup is written as an extension call on the grade value. The project needs to build again, and the game list has to keep showing each side's grade icon correctly.

This cell imports `Net` with a plain using directive and sets both grade icons through `m_data.user_grade1.GetPlayerGradeImage()` and `m_data.user_grade2.GetPlayerGradeImage()`. Across the project, `Net` and `TableUtil` are being handled as static classes. That means a normal using directive can't import them, so I switch to `using static Net`. I also stop relying on the extension-call form. I probably could keep that form, but only if `GetPlayerGradeImage` lives in a non-nested static class with `this` on its parameter, and I'd still need to confirm that. Calling `TableUtil.GetPlayerGradeImage(m_data.user_gradeN)` explicitly works regardless and matches how the other files now call `TableUtil.GetUnionText` and `TableUtil.GetString`.

None of this changes behavior. Each grade still resolves to the same sprite, and the practice-mode rules for the play buttons stay as they are, where a uid of 0 hides that side's play button. The same treatment still has to be applied to the other files that import these helpers as namespaces. I also need to check whether `TBL` and `TBL.DataTable` now both expose a type name this file uses. A build is the real check here, plus a quick look that both grade icons still appear.